The tutorial-hint builder is a private helper inside the game-menus builder, so other screens can't create the same hint (frame, darkening with a hole, arrow, text) without copying it. Make the hint available as a shared UI building block, and keep existing hints unchanged.

Today GameMenus has a private static Hint method. It builds a HintBack of 300 by 100 with isLeft set, a Text child, an "All" darkening element of 1024 by 640 (an IF_Image3x3Hole), a "Hole" of 100 by 100 and an "Arrow" at y 60. Every call site is in GameMenus: the special-button hints, the sixteen generic hints, and the shop hint on the game-over screen. Other menus that need a tutorial pointer can't reach it. The Ui static class already holds the generic element factories (El, Text, Button, Multi), so the hint belongs there as a public Hint. Leaving it private and duplicating it would let the layouts drift apart.

I'll move the body over unchanged. Inside Ui the calls to Ui.El and Ui.Text become plain El and Text. I'll give left a default of false, so new callers can leave it out. The GameMenus callers switch to Ui.Hint and keep passing left explicitly, and the old private method goes. Because sizes and child names don't change, a test should check that a hint built through Ui still has its Text, All, Hole and Arrow children, and that the existing tutorial hint tests still pass.